When OBJ faces are written as "v/t/n" (for example "5/2/7"), the importer keeps the normal index and drops the texture coordinate index. The polygon then gets the wrong per-vertex data. Faces should carry vertex and texture indices. "v//n" faces, which have no texture index, should import as vertex-only polygons.

Today ParseTre splits each face token on '/' and stores parts[0] as the vertex index and parts[2] as the second index. For "v/t/n" that means the normal index goes into the Polygon and the texture index is thrown away. For "v//n" it does the same, taking the normal. Wherever the Polygon's second array is consumed, the code probably treats it as texture coordinates, so this is the wrong data.

I will read parts[1] instead and rename the array to texCoordIndices so the intent is clear. For "v//n", parts[1] is empty, and GetInt on an empty string would probably fail. So I check the first token's middle part: if it is empty, I delegate to ParseUno and return a vertex-only polygon. That check assumes every vertex in the face uses the same format, which is normal for OBJ files.

Tests should cover two cases. "f 5/2/7 ..." should yield vertex indices with texture indices 2 and so on. "f 5//7 ..." should yield a polygon with no texture indices. Both cases should keep the same vertex indices they would get from ParseUno.